The fluent join and join-condition API in Meldanix.Data.DynamicQuery uses the unclear token "ZENLETRA" for the right-hand side of a comparison. It shows up in interface names, return types and doc comments, for example IDynamicZENLETRAJoin, IDynamicPostZENLETRAJoin and IDynamicZENLETRAJoinCond. Readers cannot tell what these steps mean, and IntelliSense and the docs are confusing because of it. Please rename these so they plainly say "RHS" (right-hand side), and update the XML doc text to match. Callers should keep the same fluent chaining behaviour.

In this file the join builder interfaces refer to the right-hand side step with the ZENLETRA token. IDynamicJoinCondOperator.Equals returns IDynamicZENLETRAJoinCond. The Condition method and EndScope return IDynamicPostZENLETRAJoin. All the operator properties on the join operator interface return IDynamicZENLETRAJoin: Equals, GreaterThanEquals, LessThanEquals, GreaterThan, LessThan, NotEquals and Like. The doc comment on IDynamicJoinCondOperator also says "operator and ZENLETRA". Other comments in this file already describe the operators as leading to "the right-hand side step", so RHS is clearly what the token stands for.

I am doing a straight rename to RHS and not some longer name such as RightHandSide. The comments already use the left/right wording, and the builder code names its left column lhs, so rhs pairs naturally with it. A pure rename keeps every signature's shape and every member name (Value, ConstantValue, Column, Equals, EndScope) the same, so the fluent chain keeps behaving as it does now. The rename breaks callers that name these public interfaces directly, though they are marked EditorBrowsable Never, so explicit references are probably rare. Even so, it is a breaking change that needs noting.

Other places must change at the same time. The interface declarations for the RHS join and RHS join condition are renamed, along with their Post counterparts. The explicit interface implementations and #region labels in the join API class and in DynamicJoinConditionAPI must follow, as must the local variable in the key-table join helper and the where-clause doc comments that say ZENLETRA. I will search the whole project for any leftover occurrence, because explicit implementations only fail at compile time. A test should build a join through Column, Equals, then Column or ConstantValue or Value, and through a standalone Condition, and check that the generated join clause is unchanged.